The head view shows the wrong helmet: when a gladiator wears a full chest piece, that item appears as the helmet, and a real helmet is ignored. It should show the gladiator's actual head equipment. The face, hair and beard lookups also need to build against the reworked Gladiatus types.

SetData picks "f" or "m" from g.sex, takes face, hair and beard from g.outline, and passes g.equipment at EQUIPMENT_CHEST_FULL as the helmet argument to Set. The comment even says the helmet slot reads the chest entry. So the view gets a chest item's id as a helmet, and a helmet never shows. The fix is to read EQUIPMENT_HEAD and correct the comment. GladiatorData.BodyPart says its numbering matches EquipmentType, so casting BodyPart.Head would also work, but naming the EquipmentType member states the intent directly.

Other files now reach Beltefen.Gladiatus through "using static", so the old OutlineData.OutLineType path probably no longer builds. I'll index g.outline with GladiatorShow.Outline.Face, Hair and Beard, but I need to check that those values line up with how g.outline is filled, or faces will swap. I also need to check what Set does when the head slot is 0, meaning no helmet. A test should pin down two cases: a gladiator with a helmet and a different chest piece shows the helmet, and a bare-headed one shows no helmet.